The heart-rune and vein generation code is hard to read and risky to tune. Several unrelated numbers, such as a colour channel, a stroke step, a halo falloff and a branch length range, are written as the patch-size or rune-radius constants only because their values happen to match. Changing the patch size would then quietly change colours and stroke shapes. Some locals also have misleading names (floatUp, last, note, pitch, the). I want each value to say what it means, with locals named for what they hold, and the output must look exactly the same as it does now.

Right now the rune growth loop, RunePixels and the stroke builder all use PatchHalf or RuneRadius as plain numbers. The tawny colour's red channel is PatchHalf. The stroke walker steps by PatchHalf, adds PatchHalf to its run, and uses it both as the fork threshold and as the low end of the fork length lerp. The halo in RunePixels falls off over RuneRadius. The seed Length and daughter reach lerps take PatchHalf as a bound. None of these has anything to do with the heart patch's half extent. The same name only saves typing a literal that happens to be equal.

This matters because anyone who later changes PatchHalf to resize the patch would also shift a colour, change stroke spacing and alter branch lengths in distant code, with nothing warning them. So I am writing each of these uses as the literal it stands for. I expect PatchHalf is 0.05 and RuneRadius is 0.03, since the new literals are those values. Before I commit I still need to check both declarations, because the whole point is that the numbers stay the same. If either constant differs, this stops being a pure cleanup and the visuals would change.

One place keeps its constant on purpose. The seed's Dist = RuneRadius really is the rune radius: lines start at the rune edge and carry that distance so the pulse flows outward. I am leaving it alone. The test I apply is whether the value means the concept the constant names. If it only shares the number, it becomes a literal.

I could instead add a separate named constant for each value, for example a stroke step or a halo width. But each is used in a single function, next to comments that already explain it, such as "Dark halo fading out beyond the disc edge" and "Now and then a side stroke forks off". A one-off name would add indirection without making the code clearer. Literals beside their comments are easier to read here.

The renames follow the same idea. In the growth loop, floatUp is the angle goalDir turns by within the tangent plane, so swerve fits both the value and the nearby comment about "a wider swerve". The comment changes to match. last is the candidate point one step ahead, not the previous one, so ahead reads correctly in both Onward calls and in the 45% fallback. In the icon compositor, note and pitch index the 128-wide rune texture by column and row, so patchX and patchY make the row-major index patchY * 128 + patchX easy to follow. In the groove strip, the centreline gaussian is named the, which reads like a stray article; core says what it is. I am also folding the temporary a into the c.a assignment, since nothing else reads it.

Nothing outside these functions should need to change, because every rename is a local and every literal replaces an expression with the same value. The checks worth making are that RunePixels, the stroke texture and the groove strip produce identical pixel arrays before and after for a fixed size, and that the rune growth gives the same segment list for a fixed seed. Those tests pin down the equal-value assumption. They would also catch a typo such as swapping patchX and patchY, which would transpose the patch in the icon.